The change-tracking type is nested inside the EntityManager class, so callers write the awkward EntityManager.EntityChanges, which reads oddly inside a namespace that is also named EntityManager. Make it a standalone type in that namespace that code anywhere can refer to simply as EntityChanges.

Today SyncLabels and RemoveAll declare their return types as EntityManager.EntityChanges, and SyncLabels also builds its result with that qualified name. Yet RemoveAll's body already uses the bare EntityChanges, so the short name resolves in this file. It is probably reached through the enclosing class, and it would stop resolving from other places once the nested type is gone. I am moving the type out to the namespace level. Adding a using alias would leave the nesting and the namespace/class name clash in place. Once the move is done, every qualified reference has to lose its EntityManager. prefix, or it will point at a member that no longer exists. PerDesignEntityChanges needs the same edit, and probably other callers do too.

Behaviour should not change. SyncLabels still sets ShiftRepeatsToModified to false on the result it builds, and RemoveAll still only reports labels as removed. A test should check that SyncLabels returns changes with ShiftRepeatsToModified off, and that RemoveAll lists the labels under Removed.